The story tests have a private helper that keeps the game running until a condition holds, clicking through the popups that turn up meanwhile (friends' proposals, Mom's visits, a need's tutorial). Upcoming tests for going to events (parties, cinema, photocall) need the same behaviour. They also cross scene loads and can meet an exam's mark popup, and the current helper handles neither. Any test class should be able to use one shared way of waiting while answering these interruptions as a player would, so event scenarios can run without copying the loop.

Today StoryTests has a static `Until(Func<bool> done, int limit = 40000)`. It steps the game ten frames at a time until `done()` holds or the limit is reached. On each pass it checks three OK buttons held in `Answers`: the PopupBi OK, the PopupRival content OK and the tutorial popup OK. It clicks any that `Host.Find` returns, then calls `Play.PastTheTutorial()`, runs `frames 10`, and finally asserts `done()`. Every wait in the gaming and music story tests goes through it: the CPM popup, the friend arriving and leaving `PS_EnterHouse`, and the narrative lines checked through `Says`.

The need comes from the event tests I'm about to write. The cinema scenario dresses at the closet, waits to reach the Photocall scene, then the cinema, then the "_event_finished_homo_message" popup, then the home room. All of those are the same kind of wait, and the same popups can interrupt it. Copying the loop into a second test class would leave two versions to drift apart. The helper really belongs with the rest of the driving primitives, `Do`, `Text` and `PastTheTutorial`, on the `Play` class, so I'm moving it there as a public static method and pointing StoryTests at it.

Moving it is also a chance to fix what the event flows expose. First, the loop calls `PastTheTutorial` on every pass. While a scene is loading there is probably no engine yet, so I'll call it only when `Engine.Get()` is non-null. Second, an exam's mark popup (PopupMark) can come up during long runs of days. It is not answered with OK, so I'll submit it with `button Submit`. Third, clicking an OK the moment it appears risks hitting a popup that is still animating in. The tests already wait `frames 40` before clicking a popup's OK by hand, so the helper will do the same before each click.

I'm dropping the tutorial popup's OK from the list of answers. `PastTheTutorial` already steps around a need's tutorial, and clicking its OK separately is redundant. It could also race with that handling. That leaves the two OKs, PopupBi and PopupRival, inside the method, so StoryTests no longer needs its `Answers` array. It still needs its `Popup` constant, because the tests click `Popup + "/OK"` explicitly after reaching a narrative line.

Some edge cases need care. `done()` is checked before every step, so a condition that already holds costs no frames, and the final `Assert.True(done())` still catches a timeout after the limit. The frames spent waiting before a click are not counted against the limit; that is acceptable, since the limit is only a guard. Conditions such as the one that waits for either the friend's return or "narrativa_encargo_bad" must still work when the helper answers a PopupBi itself. The auto-click could consume the very popup a test waits for. The existing story tests already assume this and compare the description text before the next pass clicks OK, so their behaviour should be unchanged; I'll still recheck them.

As for tests, the existing story tests stay as the regression check for the moved helper: every call site now goes through the shared method with the same defaults. The new event tests exercise the parts that are new: waiting across scene changes without an engine, the delayed clicks, and passing an exam mark if one comes up. The cinema test should also check that no exceptions were logged during the whole run.